The music list grid offers no way to act on the rows the user selects. Pressing Delete or using the context-menu delete entry should, after an OK/Cancel confirmation, remove the selected songs from the list without touching the files on disk. Changing the selection with keys or mouse should update the medley-settings and artwork panes when they are open. Selected songs should be appendable to the playlist named in the playlist pane. The song the player is playing, and the previous medley song, should be marked in the grid.

The form already loads and sorts the music list. It keeps the full set in lstMusicListAll and binds a possibly filtered SortableBindingList to dgvMusicList. There is no handler yet for the Delete key, the context-menu item tsmiミュージックリスト削除, or for selection changes. The dock panes for medley settings, artwork and the playlist each accept data from the music list through their own methods: SetData_メドレー設定リスト_From_MusicList, SetData_アートワークリスト_From_MusicList, and the playlist's add-and-renumber helpers. Nothing on this form calls them yet. All of this goes into one new region at the end of the class.

Delete has two parts. The displayed list may be a filtered subset, so removing from the bound list alone would leave the row in lstMusicListAll, and it would come back on the next filter. The code takes the entities behind the selected row indexes, removes them from the bound list, and rebuilds lstMusicListAll without any entry whose フォルダファイル名 plus ファイル重複枝番 matches. Matching on that composite key, not on object identity, holds up even when the full list and the view hold different instances. Then I rebind and call SetData_ミュージックリスト_並替え時編集 so numbering stays consistent. The prompt states that the real files are not deleted, and Cancel or an empty selection exits early. KeyDown sets e.Handled so the grid does not also act on Delete.

Syncing the panes uses KeyUp and MouseUp rather than SelectionChanged. A drag selection or a shift-arrow run would otherwise fire the pane refresh for every intermediate row. Each refresh only runs when its dock is Visible, so hidden panes do not do needless work.

Adding to the playlist should behave like a drop onto it. If the name in txtプレイリスト名 is not a registered playlist (検証処理_プレイリスト名存在チェック returns 0), nothing happens. Rows are added in grid order, not selection order, by ordering on Index. They are deep-copied so the playlist entries do not share state with the music list. After each append I call the playlist's 曲追加後編集 and 並替え時編集, then save once through UpDate_プレイリスト with the ID looked up by name. I should still check that DeepCopy_Entity returns an enumerable the For Each can walk.

Play-state marking should be shared, since the playlist grid needs the same logic. So it becomes a Shared method that takes the grid and the player form, plus an instance wrapper. The method first clears any old P1/P2 marks and skips "×" rows, leaving "×" and "UP" intact. It then checks both PIndexBkGround and PIndex against each row, matching on リストID, リスト曲ID, file and duplicate number from 再生曲キー, so the same file in another list is not marked. Player slots that are out of range, Nothing, or without a Source are skipped. The foreground index wins when both slots match the same row only because PIndex is checked last. Callers in the player probably need wiring to invoke SetData_ファイル状態表示; that still needs a look.

A test should cover the following. Deleting from a filtered view removes the entry from lstMusicListAll as well. Cancel changes nothing. Adding to an unknown playlist name is a no-op. Added rows keep grid order and are independent copies. Only the row whose four key fields match gets P1 or P2, and marks from a previous play are cleared while "×" stays.